The C button (the hit button) in the island scene drives several flows that have no automated coverage today. Placing a carried bonfire from the construction camera, demolishing a placed bed, saving and reloading built blocks and broken trees, and firing the bow can all break silently. I want tests that pin down each flow end to end: the player-visible outcome, the warning texts for blocked cases, the inventory and durability effects, and what gets persisted. A regression in any of these would otherwise only show up in play.

Right now the tests in this class cover breaking things and a couple of error paths. The paths that go through PulsarEnBotonGolpe.HaPulsadoBotonGolpe for building, demolition and the bow are untested, and so is the General save/load of construction blocks and destroyed breakables. No production code needs to change. The work is four new scenarios built on the same harness helpers (isla.Despertar, Engine.Frames, Isla.PonerEnBolsa, isla.equipo.PulsaEnArma1). Three of them need the "Boton C" object carrying PulsarEnBotonGolpe, so I'll put that lookup in a small helper instead of repeating it.

For building, I equip a bonfire from bag slot 1 and turn on the construction camera flag. I set the preview element's position and make botonC interactable. The blocked case comes first: with General.chocaConOtroObjeto true, the informative text has to equal the "No puede Construirlo" entry from LibreriaTextos, and the slot must still hold "Hoguera". Then I clear the collision flag and press again. After one frame there must be exactly one object with a Hoguera component, at the preview position, with a name starting "Hoguera". The slot must show "Vacio Bolsa" and estaEnCamaraConstruccionO must be false. Checking both outcomes in one test shows that the collision guard really holds the item back.

For demolition, I place a leaf bed and give slot 1 a destruction tool with 40 durability. I point CamaraPersonaje.HitDestruccion at the bed's collider. Filling slots 2 through 11 with stones gives the full-bag edge case, which must show the "No Tiene Espacio" text and leave the bed active. After I empty slot 5, a second press must deactivate the bed and put "Cama de Hojas" into slot 5. It must also take DameValorAQuitarArma off the tool's durability rather than a hard-coded amount, and record haDestruidoElemento for that bed in PlayerPrefs.

The save/load test needs a Nogal breakable. I register its prefab in arrayObjetosInstanciasElementosRompibles, break it by setting the saved life to zero, place a wooden base block, and trigger menuPausa.guardarPartida. The PlayerPrefs keys are the contract here: HaGuardadoBloqueConstruccionBase, positionx, SeHaDestruido, and the first IdentificadorElementosRompibles entry. Then I reset estaCreandoElemento and call the four loader methods. The block must be rebuilt as a separate object at the same position with a BloqueConstruccionBase component. The tree name must appear exactly once, so loading must not bring back a tree that was already broken.

The bow test needs the most setup. The arrow prefab needs a Rigidbody, a collider, an AudioSource, RotacionFlecha and collFlecha with its tip wired up, and the bow needs its rope joints. Pressing C in bow camera mode during the "Movimientos Especiales" state must set the disparoArco trigger. I call the animation events directly, and the spawned clone must then move at fuerzaDisparo and cost the bow its configured durability. When it hits a "Suelo Arena" collider it must go kinematic. It must still exist after 590 frames and be gone 20 frames later, which brackets its lifetime without tying the test to an exact frame.

The last edge case is an arrow that enters an animal's "Campo de Vision" sphere and then touches the pig. I reset contGolpe so the punch path can't hide the result, and the pig's vidaActualAnimal must stay at 60, probably its starting health, meaning the vision trigger does not count as a hit. I'll check that 60 really is the pig's default before relying on it.